The camera, background and level-object scripts have no automated coverage. Zoom zones, camera-following layers, parallax drift and wrap-around, moving platforms that carry the deer, pushable rigidbodies and per-layer collision ignoring are only checked by playing the game. A regression in any of them (a camera that never pulls back, a platform that drops the deer, a log the deer can't pass through) would go unnoticed. I want headless tests that drive the deer through each of these situations and assert what the player should see, so later changes to movement or the camera can't silently break them.

The movement test class already has helpers for this. Host.Reset and Deer.Awake build a scene with the player and camera, Deer.Box makes solid or trigger boxes, Scene.Make attaches components, RunRight and Input.SetAxis drive the deer, Host.Run advances time, and Scene.NoErrors checks that nothing logged an error. The existing tests cover movement and power ranks. The scene scripts zoomtrigger, cameraFollow, parallax, platformMover, platformFollow and ignoreLayerCollision are not exercised at all. I'll add one test per behaviour group and end each with Scene.NoErrors where that makes sense.

For the zoom zone, I put a trigger box at x 6 with a 4-unit width and set yOffset to 5. I run right for half a second, release the stick, and let three seconds pass so any camera easing settles. Then I assert the deer is inside the zone (X between 4 and 8), the camera sits at z -40, and the camera's y equals the deer's y plus 5 to one decimal. Next I run right another second and settle again. The camera should be back at z -20 and centred on the deer's x. That pins down both entering and leaving. The 4-to-8 range keeps the test from passing just because the deer overshot the zone.

For layers, a "sky" object with cameraFollow should match the camera's x after a second. A parallax "hills" object with canScroll and two random textures starts at x -399.8 with y 3. I expect its y to track the camera y plus its starting offset of 3. Starting just inside what is probably the left wrap edge means any leftward drift should carry it past the edge within a second and teleport it to the far side, so I assert x > 399. I also check that the renderer's material got a texture. I'm inferring the wrap bound from the starting value, so I'll confirm it in parallax before relying on 399.

For platforms, I build a solid lift with a trigger child "top" carrying platformMover, and a separate "rail" whose platformFollow points at the lift with yOffset 1. The deer drops from y 12 and should land and be parented to top; I assert with Assert.Same on the transform. Moving the rail to x 10 should drag the lift, and through the parenting the deer, so after half a second the deer's X is about 10. This checks both scripts together, which matches how levels probably combine them.

For pushing and layer ignoring, a rock with a Rigidbody sits at x 3, and a solid log on layer 9 sits at x -3. An ignoreLayerCollision object sets secondLayer to 9. I still need to check what its first layer defaults to and whether that matches the player's layer. Running right for a second should shove the rock past 3.5. Running left for 1.5 seconds should take the deer past -4, which is only possible if the log is ignored.

The edge cases are mostly timing: settle durations long enough for easing, and tolerances loose enough (one decimal, or zero for z) that frame stepping doesn't make the tests flaky. Only the test file changes. If any assertion fails against the current scripts, I'll investigate that script rather than loosen the test.